When a terminal starts and finds scan data that an earlier run left unfinished (idle, waiting or mid-upload), every one of those items should be uploaded. Today that is not reliable: with many leftovers, the first upload can begin before the start-up work is complete, so it can go out without what it needs and not reach the server. The start-up test covers only one leftover item, so it never shows this. Leftover data from the device must all reach the server after a restart.

In the Remedical constructor, LoadScanDatas runs before the static UploadHelper.GetAuthorization hook is set, and its comment says it may call UploadScanData. So an item reloaded from disk can start uploading while the hook is still null. The test says each connect clears that hook before building the feature, so on every start there is a window where the first upload has no authorization. With one leftover item the window rarely matters. With many, the first is already on its way while the constructor is still reading the rest, and it can fail. The fix is to set the hook first and then call LoadScanDatas, keeping the rule that only the first instance sets it.

The existing start-up test creates one leftover item with Idle status and checks that its image arrives. I am changing it to create fifteen items that cycle through Idle, Waiting and Uploading, so each leftover status is covered and there are enough to keep the loader busy while the first upload runs. Each item is still disposed right away so its finalizer cannot write into a later test's folder. After reconnecting, the test waits until only one scan data is still listed, the Fail entry, and then checks that every leftover patient's image holds its own content.

Separately, TerminalStorageHelper.UploadFile's object-store branch now passes progress through, scaled from percent to a 0–1 fraction. The storage tests should check that the last reported value is 1.0, and that cancelling an object-store upload ends with Canceled and never Finished.